In the gray-gas absorption coefficient, gases 1-3 currently absorb nothing when the CO2 partial pressure is zero. Pure water vapour then looks transparent in those bands. That is wrong: a mixture with water vapour but no CO2 should still absorb. It should be treated as a high water-to-CO2 ratio mixture.

For gases 1-3, the absorption coefficient is chosen by the ratio pH2O / pCO2. It uses k2 when the ratio is above 1.5 and k1 otherwise, then scales by pCO2 + pH2O. The division by zero is avoided with a guard that returns 0 whenever pCO2 is not positive. That makes an H2O-only mixture optically thin in these bands, which is wrong physically. The natural limit of the ratio as CO2 goes to zero is infinity, and that falls on the k2 side. So I fold pCO2 == 0 into the k2 branch instead of special-casing it. The short-circuit in the condition also keeps the division from running. The result still scales by the total partial pressure, so with both pressures at zero it still comes out 0.

The hydrocarbon branch above has the same pH2O / pCO2 expression with no guard. It probably deserves a look too, but I leave it alone here. A test should check three things. Gases 1-3 with pCO2 = 0 and pH2O > 0 should equal k2[g] * pH2O. Both pressures at zero should give 0. Nonzero-CO2 cases should be unchanged.